The shared Shorelines fixture in Jobs can only build straight, horizontal shorelines at a given distance. Tests that need a curved or angled shoreline currently keep their own copy of the layer-building code. The shared fixture should also accept a ready-made polyline per row, so those duplicates can go.

Today Jobs.Shorelines treats the second element of each row as a y distance. It always builds Poly(-100, d, 1100, d) and places it ahead of the date, accuracy, bias and uncertainty fields. RateCalculationTests has its own Shorelines helper. That helper already does the polyline check, but its straight lines run only from -100 to 100, and it repeats the MakeLayer call with the same field list. I'd rather extend the shared fixture than keep two near-identical builders. So when s(1) is already an IPolyline I pass it through unchanged, and otherwise I keep the existing straight line at that distance. Existing callers that pass numbers keep their geometry exactly.

Next, the test helper becomes a thin wrapper: it calls Jobs.Shorelines(Utm, specs) and collects Rows from the feature class. Its numeric shorelines then become wider, reaching 1100 instead of 100. With the transect at x = 0 this is probably harmless, but the rate expectations still need checking. Tests should pin down both row forms: numeric rows and polyline rows.